In two places in the selection code, the local that holds the parsed `count` value is named `rabel`. That name says nothing about its role and sits too close to `redLabel`. Give it a name that shows it is the limit `redLabel` is checked against, so the comparison reads clearly. Behavior must not change.

In both blocks the code parses `count` into an int called `rabel` and parses `count1` or `count2` into `redLabel`. It calls `saveSelectRabel()` only when `redLabel < rabel`. The name `rabel` is unclear, and next to `redLabel` it is easy to misread or swap. What the comparison does is check the current count against a ceiling. So I rename the local to `quota` in both places, and the condition becomes `redLabel < quota`. The parsing, the strict less-than, and the call stay exactly the same.

I rename only the local. `saveSelectRabel` keeps its name, because it is probably called from elsewhere, and renaming it would reach beyond this tidy-up. Each `quota` is scoped to its own block, so the two cannot clash. I still need to check that nothing else in those scopes is already called `quota`. No test change is needed. Any existing test for the threshold should pass as before, including the equal case, where the save is skipped.